The generated protocol classes for the HUD001H processing-delay parameter are full of casts on plain numeric literals, such as `(byte)2`, `(uint)4294967040`, `(uint)1` in switch cases and `(int)255` in length checks. The noise makes the clamping and validation rules hard to read and review, and it is inconsistent with how the sibling parameter classes are being tidied. I want these classes to read cleanly with bare literals. Clamping, validation, defaults, macro strings and payload output must behave exactly as they do today.

Today the class guards two of its numeric properties with explicit casts everywhere. The delay-enable setter compares `Value > (byte)2` and assigns `(byte)2`, then checks `Value < (byte)0`. The ID setter does the same with `(uint)4294967040` and `(uint)0`. `SetDefaultValues` assigns `(byte)0` and `(uint)0`. The macro-string switch uses `case ((uint)1)` and `case ((uint)2)`. The validators `IsValidHUD001HProcessingDELAY_DELAY_ENABLE`, `IsValidID` and the two string validators wrap every bound in a cast, down to `(int)0` and `(int)255` against `Length`.

None of these casts does any work. C# already gives a constant integer literal an implicit conversion to `byte` or `uint` when the value fits, so `Value = 2` into a byte and `ID = 0` into a uint compile to the same thing. Comparisons promote the byte side to int, which leaves the result unchanged. `4294967040` does not fit in an int, so the literal is already typed `uint`, and the cast on it is pure noise. The switch labels are constants that convert to the switch expression's type, which is probably `uint` given the old casts. `Length` is already an int. The problem is readability, not behaviour, so the right fix is to strip the casts and leave every expression otherwise intact.

I considered going further while I'm here. I could drop the always-false `Value < 0` and `id < 0` checks, or the `% 1` tests that the existing comment notes can never fail. I am deliberately not touching them. Changing those conditions would turn a mechanical cleanup into a logic change that needs its own review. Keeping the control flow identical lets a reviewer check this work by reading types alone. The compiler may still warn about comparing an unsigned value against zero, as it may do today, and that is outside this cleanup.

The edge cases are the boundaries the casts were guarding. A byte of 3 through 255 still clamps to 2. An ID above 4294967040 still clamps to that ceiling, and 4294967040 itself passes `IsValidID`. The modulo expression `hud001hprocessingdelay_delay_enable % 1` yields an int, and comparing it with a bare `0` is the same comparison as before. String lengths up to 255 remain valid and 256 fails, and a null string still fails first thanks to short-circuit evaluation. Format output in the macro string is unaffected because the property values themselves are unchanged.

The sibling classes for ALC, AEC, AVAHI, CALRANEX, AEC reference boost, EBUSS channel and FBE init get the same treatment. There, a `(decimal)` cast is also dropped from the first argument to `C1Packet.ConvertNumberToString`. I need to check that method's signature. If it takes only a `decimal`, the implicit widening from byte or ushort gives the same call. If it has other overloads, removing the cast could silently pick a different one, and I would keep the cast in that case. `GetEPAPayloadLength` initialisers like `UInt32 len = 0` are harmless because the variable is overwritten immediately.

A test should pin down the observable behaviour so the cleanup can be proved neutral. It should cover the delay-enable setter with 0, 2, 3 and 255 and the ID setter at and above 4294967040. It should also cover default values after `SetDefaultValues`, the macro strings for parameter numbers 1 and 2, and the string validators at lengths 255 and 256. For the sibling classes, comparing the payload strings for a few representative values before and after would catch any overload surprise in `ConvertNumberToString`.